Tower levels (such as level 10) have to scroll the board from one area to the next. That scroll moves the GamePlayManager and everything under it. The goal effects and their camera must stay fixed on screen while the board scrolls, so the level-complete and bonus text effects do not drift away.

Right now GameScene builds the "Effects" object under gm.transform, the GamePlayManager. Its children live there too: the orthographic CameraGoalEffects camera with size 5.12 and the EffectsHandler holding levelcomplete, bonus_texteffect, few_moves_texteffects and shuffle_texteffect. On a tower, the scrollable background's mover carries the board from one scroll position to the next, and those positions are ten units apart. Any effects parented to the board would move with it, so the effects camera would pan as well. I am taking "Effects" out of the hierarchy and making it a root object, so it is unaffected by the scroll. The other option would be to cancel the offset on the effects every frame, and that is more fragile than simply reparenting.

Some things have to go the opposite way. The collectible detector must follow the board, so it moves under the GamePlayManager, and its own scroll then keeps it at the bottom of the screen. The new divider and tower prefabs are also needed. Anything that looks up the effects by a path under the GamePlayManager probably needs a check. A test on level 10 should pin down that the board scrolls to area 2: area 2's boxes appear at -1.20, the divider is gone, the goals are achieved, and no exception is thrown.